The dungeon tests miss two real behaviours. Nothing checks what happens when a player gives up a node battle: after the Defeat page the visit should end and the player should be back in the camp. The existing "no food" test also rests on a wrong premise. Map 1020, which the camp asks for once 1010 is cleared, does not ship, so the server refuses it as an invalid map before it takes any food, and the player stays in the camp. The tests should describe both of these as they actually happen.

Today the dungeon test drains tester's food with EditState, setting Food to 0 and stamping FoodTime, and then expects not_enough_food when the camp requests map 1020. That is the wrong reason for the refusal. 1020 is simply not a shipped map, so the server answers invalid_map, and food is never touched. I will drop the state edit, along with the System import it needed for DateTimeOffset. The test should pin the exact reply: invalid_map followed by the unchanged user record, with food still 100. That proves the refusal comes before any food is taken. The camp must still show Bn_Adventure clickable and no UI_DungeonPage.

The lost-battle path has no coverage. I will log in as tester2, enter map 1010, open node_1_03, and press Bn_GiveUpBattle. The give-up is confirmed through the message box, and confirm is now Button02, the right-hand button. BasicMsgBox is being relabelled so that in a two-button box Button01 is cancel and Button02 is confirm, and a one-button box shows only Button01 as confirm. The friend-break handler moves to Button02 to match, and its test has to click Button02 too.

After confirming, the player reaches the lose result page and presses Bn_Ok. The assertions should cover three things: a client_step_report with step 7 and param1 0, the camp's Bn_Adventure label "모험" on the last screen, and no 1010/ node paths left on it, which shows the visit really ended. The sec waits need to be long enough for the defeat sequence to finish. The expedition give-up test should also check the 취소/확인 labels, so that a future swap of the buttons gets caught.